The invoice-intake business logic (RevertPrüfungsergebnis, Reject, RestartRechnung, FindKreditors, SetKreditor, GetWeitergabeTargets) still reaches the Rechnungseingang permission through the old Shared.Functions path. The function constants are being regrouped behind Telrovik.Shared.Functions as a type that callers import statically, so this old path no longer matches how the rest of the Rechnung code names permissions. The file should name the same permission the way the surrounding code now does, with no change to which function each method requires. It should also drop the unused Telrovik.Archives import.

Each public operation in this class guards itself twice. A RequiredFunction attribute sits on the method, and the body repeats the check by building a RequiredFunctionAttribute and calling OnMethodEntry, right after the LicenseManager module check for LicenseModule.Rechnung. All six guarded methods here (RevertPrüfungsergebnis, Reject, RestartRechnung, FindKreditors, SetKreditor, GetWeitergabeTargets) spell the permission as Shared.Functions.Rechnungseingang. That spelling resolves through the enclosing Telrovik namespace, so it only works while Shared.Functions is reachable the old way.

The constants are moving behind Telrovik.Shared.Functions as a type. Neighbouring Rechnung files now import it with "using static Telrovik.Shared.Functions" and write FunctionConstants.Rechnungseingang or FunctionConstants.RechnungseingangFunctions.WorkflowBearbeiten. Probably FunctionConstants is nested inside that type. If so, the old qualified path in this file either stops resolving or at least drifts from every other caller. I want this file to use the same FunctionConstants.Rechnungseingang form. I still need to check that this file can see FunctionConstants, either through a using static directive or some other import. If it can't, I add the same "using static Telrovik.Shared.Functions" that the sibling files use.

I considered a few alternatives. Keeping a fully qualified path would be longer and still out of step with the rest. Adding a local alias would be a one-off pattern nobody else follows. Matching the pattern already adopted next door keeps lookups, greps and future renames uniform, so that is the better choice. In both the attribute and the explicit OnMethodEntry call, I change only the permission reference. The license check, the comment validation (the ArgumentException messages for missing comments) and all transaction logic stay as they are.

The main risk is silently changing which permission a method requires. Elsewhere in this round, DeferRechnung and RevertDeferRechnung move from RechnungseingangFunctions.Bearbeiten to FunctionConstants.Rechnungseingang, which is a real change of requirement there. In this file I keep every method on the plain Rechnungseingang function. No method here should end up on a sub-function such as WorkflowBearbeiten. I also need to confirm that FunctionConstants.Rechnungseingang carries the same underlying value Shared.Functions.Rechnungseingang did. Otherwise stored role assignments stop matching and users lose access to these invoice actions. The attribute and the explicit call must name the same constant in each method, or the declared and enforced permissions diverge.

While I'm in the imports, I drop the unused Telrovik.Archives directive. Archive functionality here goes through Telrovik.BusinessLogicLayer.Archive, which stays. The build will confirm whether anything still needed Telrovik.Archives. Other files in the Rechnung and Buchungen areas get the same treatment: using-static imports and removal of dead usings. Any remaining reference to the old namespace form anywhere in the solution has to be updated too, or the build breaks.

For tests, a reflection check is worth writing. For each of the six methods, it should assert that the RequiredFunction attribute names the Rechnungseingang function and that its value equals what it was before. A behavioural test should show that a user holding only Rechnungseingang can still call Reject or SetKreditor, and that a user without it gets the same rejection from OnMethodEntry as before. A compile of the whole solution is the other essential check.